In the validation of current and voltage entries, a value that is not a valid number crashes the form with an unhandled exception. Examples are stray letters, two decimal points, or a lone minus sign. The range check and its "ValueRange" message only run when the text converts cleanly. Such input should be rejected the same way as an out-of-range number: the user sees the allowed range message, focus stays on the field, and the application keeps running. This matters because operators type these values by hand and a typo should never take down the program.

The validating handler checks current and voltage text in four places, two for current and two for voltage, each in its own branch. In each place an earlier check can set e.Cancel, and when that check passes the else branch calls Convert.ToDouble on the string. It then compares the result against FcMaxMinValue.fMaxCurrent/fMinCurrent or fMaxVoltage/fMinVoltage. If the value is outside the range, it shows FlanguageList["ValueRange"] with the bracketed limits and cancels. Convert.ToDouble throws FormatException on malformed text, and OverflowException on older frameworks. Nothing catches it here, so a typo escapes the Validating event instead of being reported.

I'll use double.TryParse at each of the four sites. I'll fold the parse failure into the existing condition as the first operand of the OR, so short-circuiting skips the range comparisons when parsing fails. This reuses the existing message box and e.Cancel path and avoids a new message or a try/catch block around each conversion. The range message is a reasonable response to garbage, because it tells the user what is acceptable. I'm keeping the default TryParse overload, which is culture-sensitive just like Convert.ToDouble. That way decimal-separator behaviour doesn't shift for users on comma locales. Null is not a concern: TryParse returns false for it, and the earlier checks probably already guard empty text anyway.

Edge cases: strings like "1e3" or ones with surrounding whitespace still parse, as before. Values such as "NaN" parse, and every comparison with NaN is false, so NaN would pass the range check. That was already true with Convert.ToDouble, so it is not something this fix addresses, but it is worth a separate look. The four sites are near-duplicates, so I need to change all of them consistently and avoid leaving one branch on the throwing path.

A test should feed each field a non-numeric string, for example "abc" or "1.2.3". It should confirm there is no exception, that e.Cancel is true, and that the range message appears. Valid in-range values should still leave e.Cancel false. Out-of-range values should still cancel, with the same message as before.